The regex parsing classes wrap their work in try/catch blocks that only rethrow. This adds noise and hides the real contract, which is that an invalid pattern reaches the caller, the input is kept and no results are raised. Remove the no-op handling so that behavior is plain to read, without changing it.

In the split parser, `Regex.Split(input, Pattern)` and the loop that fills `RegExResults` and sets `Count` sit inside a try block whose catch only does `throw;`. A bare rethrow keeps the stack trace, so the wrapper does nothing: an invalid pattern still escapes before `InputBuffer` is reset and before `OnRegExGroupResults` fires. I'm dropping the wrapper and keeping the body and its comments as they are. I'm not replacing the catch with real handling, such as swallowing the error or raising an empty result. That would change the documented contract that the input is kept and nothing is raised. The sibling parsers, the group-name match and the multi-pattern match, have the same `catch { throw; }` and get the same cleanup. In the group-name parser I'm also renaming the `AddGroupNames` parameter to `groupName`, since it holds a group name and not a pattern.

Note that `RegExResults.Clear()` still runs before the throw, so results are emptied even when the parse aborts. Tests should pin three things. First, an invalid pattern throws `ArgumentException` to the caller. Second, the buffer keeps its text and no event fires. Third, a valid split sets `Count` to the number of pieces, with keys numbered from 1.